Saving a slot value over TCP (the Modbus slave TCP path) skips the 1 to 65000 range check, so out-of-range numbers can be written. Typing non-numeric text into the field makes the check throw instead of refusing the input. The TCP save should validate first, and bad text should simply be rejected.

Right now `_saveSlotMSlaveTCP` goes straight to `_dosaveslottcp` whenever the incoming `ret` is true. Its own comment says the UInt16 parse is the only limit, so anything from 0 up to the UInt16 maximum gets through, including values above 65000. Meanwhile `_checkinput` already holds the 1 to 65000 rule. I want the TCP path to call `_checkinput` first and write only if that passes, with the comment updated to match. I'd rather reuse that one check than copy the bounds into the TCP method, so the rule stays in one place.

Once `_checkinput` sits in front of the TCP write, its `System.Convert.ToInt32` becomes a problem: it throws on non-numeric or overflowing text. Switching to `int.TryParse` makes those inputs return false. Tests should cover 0, 1, 65000, 65001, text like "abc", an empty string, and a number too large for an int, and confirm `_dosaveslottcp` never runs when the check fails.